When an invoice is printed with the multi-type option ("T"), the type-selection dialog that comes up is the older multi-type form. Every invoice print path, including this one, should instead open the newer multi-type selection dialog. Then users get the same, current choice of invoice types and report names wherever they print.

Right now `Read_InvoiceData_ToPrintNew1` and a second print routine further down in this file both build a `frmInvoiceMultiType` when `InvoiceFlag` is "T". Each shows it modally and then reads `item` and `ReportNameInvoice` from it to decide which reports to print. The same pattern is repeated across many invoice, sales return, agent commission and GInvoiceR print routines. So the fix is a type swap at each call site, not a change to shared logic. I am switching this file and the others together so no screen is left on the old dialog. The XML summary that names the dialog should change too.

The replacement is a drop-in only if the new form exposes the same `item` and `ReportNameInvoice` members, and `SectionName` for the callers that set it. I need to confirm that before building. I also need to check how the new form reports a cancel. A test should open each print path with the "T" option and check that the new dialog appears. It should also check that the selected types still drive one report per type, and that cancelling prints nothing extra.